The Power business layer sets the result status on its responses to the bare numbers 1 and 0. Readers have to know which number means success and which means failure. I want these outcomes stated by name, consistent with the rest of the Biz layer, so that status handling reads clearly and is harder to get wrong.

In this file the query methods build a response object. On the success path they set result.data and then result.result = 1. On the failure path they set result.result = 0 and copy the message from retInfo when it is not null. The user-info method sets 1 only when userSimInfoResult.Result is non-null. The same magic numbers show up across the other Biz classes in Account, Product and Sys, and the change goes through them too. Those classes also switch to ResultType.Succeed and ResultType.Fail for the same meaning, so this file should switch to them as well.

The named values should map to the same underlying status, and no control flow changes. In particular, the user-info path still leaves result.result at whatever it was before when the data comes back null. That gap is out of scope here. I still need to confirm that result.result accepts ResultType, probably through an enum on the shared result class, and that JSON callers still see 1 and 0. A test should check that the success and failure paths serialize to the same codes as before.